The weighing form's averaging block divides the box, unit and pallet counts by the number of repetitions. It still names the record types through the long `__Empresa.__Produccion.__TiposRegistros` path. The form no longer builds against the way these enums are reached now. The form should compile again, and it should keep splitting each count by the repetitions exactly as it does today.

After averaging the gross weight over `Repeticiones`, `FOpPesaje` looks at `Visor1.Logistica.TipoRegistro`. It then divides one field. For Unidades and UnidadesPallet it sets `NumeroUnidadesDato` to `NumeroUnidades` divided by the repetitions. For Cajas it is `NumeroCajas`. For Palets, Camiones and SemiRemolque it is `NumeroPalets`. Each case label is written in full as `__Empresa.__Produccion.__TiposRegistros.tiposRegistro.X`. Around this form, the code is moving off those deep `__Core.__Empresa...` paths. One partner file already drops its `SW = ...__StockWorking` alias, so the long qualification probably no longer resolves or is no longer wanted here. I will write the labels as `TiposRegistros.tiposRegistro.X`.

I will not add a new Imports alias just for this block. The shorter name matches how nearby code names these types. I still need to check that `TiposRegistros` resolves from the `StrTrazabilidad` namespace. The enum members and the case groupings stay the same, so the behaviour does not change. A test should pin down three things: a weighing with several repetitions still divides the right field for each record type, pallet-like types still divide `NumeroPalets`, and a record type outside the listed cases leaves every count as it was.